The update agent's code contains names that mislead and temporaries that serve no purpose. In this file, an authorization header is stored in a local only to be returned on the next line. The Polly retry callback also calls its first parameter `i`, even though that parameter holds the outcome (a response or an exception). The code should read plainly so that later maintenance doesn't trip over these names. Behavior must stay exactly the same.

This is part of a naming and readability pass across the update agent. In this file, the authorization helper calls `handle.CreateAuthorizationHeader(null, serviceKey)`, puts the result in `authHeader`, and then returns `authHeader` immediately. The variable adds nothing, so I'll return the call's result directly. Further down, the `WaitAndRetryAsync` callback in the request method takes `(i, delay, retryCount, context)`. The first argument is the delegate result, and the comment right below it already calls it "the outcome". Naming it `i` makes it look like a loop index and makes `i.Result` and `i.Exception` confusing to read. I'll rename it to `outcome` so the name matches the comment.

Both edits are purely textual. The retry policy keeps handling `HttpRequestException` plus transient HTTP errors, with 3 retries and a delay of 5^attempt / 5 seconds. The trace message keeps the same format string and arguments, and it still picks the status code when `Result` is non-null and the exception message otherwise. The rename is local to the lambda, so no callers are affected. The same kind of cleanup happens in sibling files: the tuple deconstruction becomes `postStatus`, the misnamed minutes variable is renamed, and the denied-object ACE list is renamed. None of them changes logic. There's no new behavior for a test to pin down, so the existing tests for retry logging and header creation should pass unchanged. A successful build is the main check.